When a launched game process exits at about the same time as its launch object is torn down, the exit handler can run against a process object that has already been released. This causes an exception on the event thread and a lost or garbled exit record in the launch diagnostics. The exit should be recorded exactly once, whether the process exits before or during teardown. The handler should never touch the process after teardown has released it.

Right now `GameLaunch` wires `Process.Exited` to a delegate that reads `launch.Process.Id` and `ExitCode` and hands them to `diagnostics.Exited`. `Dispose` disposes the route and the `PeerMemory`, then calls `Process.Dispose()` with no coordination. Since `EnableRaisingEvents` is set, `Exited` fires on a thread-pool thread. If that thread runs after or during `Dispose`, reading `Id` or `ExitCode` on a disposed `Process` throws `InvalidOperationException`. If the process has already exited but the event hasn't fired yet, nothing gets recorded at all.

I want a single recording path guarded by a lock and a once-flag. Both the event and `Dispose` go through it. In `Dispose`, if the process has already exited, I record the exit first so it isn't lost to the race. I wrap the `HasExited` check because it can throw `InvalidOperationException`, for example when the process was never started. Then, under the same lock, I set the flag and dispose the process. Once that happens, a late event sees the flag and returns without touching the handle. Unsubscribing the handler alone wouldn't work, because an event already in flight could still read a released handle. Only the shared lock closes that window. `Dispose` returning early when `Process` is null keeps the existing null guard.

A test should cover three cases. First, an exit before `Dispose` yields exactly one `Exited` record with the right id and code. Second, `Dispose` on an exited process whose event hasn't run yet still records it once. Third, an event raised after `Dispose` records nothing and throws nothing.